The reports controller no longer builds against the reporting services. Several methods it calls have been renamed, merged, or now take their parameters in a different order. The affected areas are the VAT detail report, transaction totals, and the project profitability summary, detail, report summary, full detail and comparative endpoints. Each controller call needs to point at the service member that now does that job and pass its arguments in the order that member expects. The routes and query parameters must stay as they are. Existing clients of these endpoints should keep working once the build is fixed.

The controller calls reporting-service methods by names that no longer line up with the service. These include GetVatDetailReportAsync, GetProjectsProfitabilitySummaryAsync, GetProjectProfitabilityDetailAsync, GetProjectsReportSummaryAsync and GetProjectFullDetailAsync. Others, such as GetTransactionTotalsReportAsync and GetProjectComparativeReportAsync, still have the same name but now take their parameters in a new order. The service's partial classes have been cleaned up. Duplicate members such as a second GetControlAccountReconciliationAsync are gone. Dead project methods like GetProjectProfitabilityAsync and GetProjectDetailReportAsync are gone too, and names have been made consistent, for example GetProfitLossAsync and GetManagementReportAsync.

I could add thin aliases with the old names back into the service. That would bring back the clutter the cleanup just removed, and it would leave two names for one operation. It is cleaner to point the controller at the surviving members. For the VAT detail call that means GetVatDetailAsync with submissionId ahead of the dates. The project summary goes to GetProjectReportAsync(periodIds). The full detail goes to the GetProjectReportAsync overload taking projectId, startDate, endDate, periodIds. The profitability detail goes to GetPnLReportAsync(periodIds, projectId). The report summary goes to GetProjectSummaryReportAsync.

Argument order is the real risk here, because mistakes will not always fail to compile. startDate and endDate are both DateTime?, and fromDate and toDate in the totals call are probably the same type. If I swap them, the code still builds and quietly returns a wrong range. I have to check every call against the actual signatures, including how the two GetProjectReportAsync overloads resolve from Guid[] versus Guid?. Some behaviour stays unchanged. The periodIds ?? Array.Empty fallback on the VAT call stays, the null-to-404 mapping on full detail stays, and the try/catch around totals stays. The detail endpoint now returns P&L rows. Its response shape probably differs from before, so I still need to check what consumers of that route expect.

Tests should call each endpoint with distinct start and end dates and confirm the service receives them in the right slots. They should also confirm that project id and period ids reach the right parameters. For the full-detail endpoint, a test should check that a null service result still gives 404 with "Project not found.". Finally, the other callers of the renamed supplier and management methods, and of the reordered control-account method, still need a look.